In both the double and int overloads that split a coordinate in seconds into hours or degrees, minutes and seconds, the local flag recording whether the input was negative is named `output`. That name suggests a result, not a sign, which makes the sign-restoring step hard to follow. Rename it so the code says plainly that it tracks a negative input. Behaviour should not change.

Both conversion overloads start the same way. They check whether `coord_s` is below zero, set a boolean, take `Math.Abs(coord_s)`, split the value with `Math.Floor`, and afterwards negate every part if the boolean is set. The nearby comments already explain why: this keeps Floor from rounding away from zero, so -3725 gives -1, -2, -5. The boolean, though, is named `output`. A reader meeting `if (output)` would probably guess it means "write something out" and would have to trace back to the `coord_s < 0` test to see what it really holds. Naming it `negative` makes the declaration, the assignment and the later test all read as what they are.

This is a rename only, applied in both overloads so they stay alike. Each variable is local, so nothing outside these methods depends on the name, and no callers need checking. I am keeping the structure as it is. Setting the flag straight from the comparison would be tidier, but it is not needed here. Behaviour is unchanged, including existing quirks such as a rounded 60 in the seconds. The existing tests, or a quick check that -3725 still splits into -1, -2, -5, are enough to confirm nothing moved.